Every time sheets are selected, received from the network, or hidden, the cached sheet list is thrown away and has to be rebuilt. It should be discarded only when it actually refers to sheets that no longer exist, so a still-valid cache keeps being reused.

Right now `_selectSheets`, the handler that receives selected sheet uids, and the "Hide all sheets" path all set `_sheets` to null unconditionally. That forces whatever lazily fills `_sheets` to rebuild it on every call, which is probably an object lookup and is wasted work when the cached array is still fine. The real reason to reset it is that entries can become null, for example when a sheet object has been destroyed. With Unity objects, `s == null` also catches destroyed objects through the overloaded equality.

I want one small helper that nulls `_sheets` only if the array is non-null and `System.Array.Exists` finds a null element. All three call sites use it, so the behaviour is the same everywhere. An empty array is kept as it is. I still need to check that nothing relied on the old reset to pick up newly spawned sheets. A test should confirm that a valid cache survives these calls and that a cache holding a destroyed sheet gets rebuilt.